Several test classes each keep their own copy of the damage-upgrade click command, the level-1 winning script and a helper that splits output at each "> show". The copies have drifted: one helper drops the text before the first show and the others keep it. I want one shared definition, so a change to the winning script or the upgrade button path is made in one place.

Right now ResultsTests, UpgradeTests and BattleTests each declare the Upgrade click string. ResultsTests has a Win array (wait 6, key P, ten upgrades, wait 74). UpgradeTests builds the same sequence by hand with Concat, and BattleTests does the same inside WinScript. The Shows helpers differ too. BattleTests skips the first piece, so index 0 is the first show. ResultsTests and UpgradeTests split without skipping, so index 1 is the first show. I'm putting Upgrade, Win and Shows on the Game test helper as public statics and bringing them in with a `using static` on each test file. Game is already the shared fixture, and static members keep call sites unchanged.

For Shows I'm keeping the unskipped form, where index 1 is the first show, because that matches ResultsTests and UpgradeTests. It does mean every BattleTests index has to move up by one, and I'll check each one carefully. BattleTests' WinScript can be rebuilt from Win[..^1], followed by its own waits and shows. UpgradeTests' WinThenUpgradeScreen becomes Win followed by the return-to-lobby clicks. ResultsTests just loses its local copies. The existing tests should still pass unchanged in meaning, and that pins down the refactor.